The free-prize code in the Water namespace is hard to read because its local variables have generic, sometimes misleading names. The string array built from the shuffled cycle is called `array`, the fallback cosmetic choices are also `array`, the remote-config prize list is `item`, and the parsed integer from the saved cycle is `result`, which collides in meaning with the joined string `result` nearby. Please give these locals names that say what they hold, so the cycle-building and prize-selection logic can be followed at a glance. Behaviour must stay exactly the same: same prizes, same saved prefs format, same random choices.

The method that builds the free-prize cycle shuffles `cycle`, converts each entry to its integer string in an array named `array`, and joins it with commas into `result`, which it stores under `FreePrizeCyclePrefsKey` and returns. The selection method has three locals with vague names. When `isOldUser` is 1, it picks at random from a three-element `array` of cosmetic types. When remote mode is 1, it picks from a five-element `item`. When it reads the saved cycle back, it parses each split piece into an int called `result`. Readers have to infer each one's purpose from context. `result` is especially confusing, because it holds a joined string in one method and a single parsed prize value in the other.

I'm renaming only, no restructuring. The string array becomes `prizeValues`, since it holds the numeric values of the prizes. The old-user fallback becomes `cosmeticPrizes`. The mode-1 list becomes `prizes`. The parsed int becomes `prizeValue`, which echoes the string side of the round trip. I'm leaving the joined-string `result` alone because it really is the method's return value. I also considered pulling the two literal arrays into shared fields, but that would change allocation and scope. This task is about naming, so I'm keeping it a pure local rename.

All of these are method-local, so nothing outside these methods references them and no other code needs to change. Each rename has to be applied consistently, including `Length` accesses, the `out` argument to `int.TryParse`, and the cast in `cycle.Add`. A missed spot would be a compile error, not a silent bug. Behaviour stays identical: the same element order in the literal arrays, the same `UnityEngine.Random.Range` bounds, and the same comma-joined format in SecurePrefs. If there's a test, it should confirm that a cycle string saved by the builder parses back to the same `FreePrizeType` sequence, and that unparsable entries still fall back to 0.